Syncing a family's types from the server into the local store inserts every returned row, even rows whose Id already exists locally. Re-running the sync probably fails or creates duplicates. Rows already stored for the family should be skipped so the sync can be repeated without trouble.

Right now, when the fetched DataTable `dt` has rows, the loop builds a Hashtable for each one (Id parsed as int, Name, and so on) and passes it on to be inserted. It never checks what is already stored locally. So a second run over the same family runs into the same Ids again. `bll.SelectByFamilyId(familyId)` already gives me the local rows for the family. I'll call it once before the loop rather than once per row. Then I'll skip any incoming row whose Id is already in that table. The method still returns true no matter what, as the comment says.

The check goes in a small static helper. It returns false when the local table is null, so a missing result just means "insert everything." It compares Ids as strings via ToString on both sides. That matches how the Id is read from `dt`, though a numeric id formatted differently on either side would not match. I don't dedupe within `dt` itself. A test should run the sync twice and confirm each Id ends up stored once. It should also check that a partially synced family gets only the missing rows.